Titanium Gr. 2 carries code 20 in its XchangerSuite material code list where the sequence 318–323 plainly calls for 320. Code 320 therefore never maps to Titanium Gr. 2. An imported part coded 320 is missed, and a stray 20 could match the wrong material. The list should contain 320.

The titanium2 MaterialViewModel builds XchangerSuiteMaterialCodeList as 60, 318, 319, 20, 321, 322, 323. The comment above it defends the 20 as "taken as listed" and says it is matched like any other entry. But it sits inside an otherwise unbroken run from 318 to 323, so it reads as a dropped digit rather than a deliberate code. As a result, 320 is never associated with Titanium Gr. 2, and 20 is. I'll replace 20 with 320 and reword the comment so it no longer singles out code 20.

I'm not adding special-case lookup logic to tolerate both values. Keeping 20 could create a false match, so the data itself should be right. I still need to check whether any other material in this repository claims 20 or 320, because duplicates would make lookup ambiguous. A test should confirm that 320 resolves to Titanium Gr. 2 and that 20 no longer does.